The mesh shell tool's extended and expanded option groups cannot be created today. They declare read-only fields for the thicken-inside/outside commands, the lattice trim, partial-segment and boundary-conforming commands, and the shape filter labels, but nothing ever sets them. The tool's options panel therefore cannot show these groups with working controls.

Each group should be creatable from its options panel and the mesh shell handler. It should be tied to the same commands the handler serves. The shape filter should list three-D shapes, lattices and minimal surfaces in that order.

Both groups currently hold a handler field and read-only UICommand fields, plus a string array of filters in the expanded group. None of these is assigned anywhere, so the groups cannot be built in a usable state. The other option groups being wired up alongside (smooth, subtract, thickness, lattice, merge vertices) each get a constructor that takes the panel and a handler and builds their controls there, except the smooth group, which only looks up its commands there. These two need the same.

I give each group a constructor taking the IDynamicToolOptionsPanel and the MeshShellHandler. The base class here takes four more arguments, which I pass as null. Whether null is accepted for all of them still needs a look. The constructor stores the handler and gets each command by name through MeshShellHandler.GetOrAddCommand. The thicken commands use resource strings for their text. The no-trim and partial-segment commands use plain English strings, which should probably become resources later.

I could look the commands up directly through UICommandManager with a fallback add, as the smooth group does. I prefer to keep that lookup inside the handler's helper, so the group and the handler agree on one command instance per name whatever order they are set up in. The filter array order must match the shape containers in UpdateVisibility: extrusions, lattices, minimal surfaces. I note that in a comment, since reordering one without the other would show the wrong shapes.

A test should check three things:
- A group built with a panel and handler has non-null commands that are the very instances the handler uses.
- Building a group twice does not register duplicate commands.
- The filter labels come out in that exact order.